The employee dialog of Setup Options > Agency lets a user add or edit an agent's name, address, "same as agency" address and whether the agent shows in Acord forms. It offers no way to choose the agent's digital signature image or to open the agent's signatures. An agent's signature therefore cannot be set up from where the agent is managed. The dialog should let the user pick a signature image, the same way the agency's logo is picked, and should open the employee's signatures, so that the image can sign the forms.

AgentFE builds its rows in the constructor: name fields, the agency-address check, a UCAddress and the "Show in Acord forms" check. Its only handler copies the agency's address when the check box is ticked. Agent already carries a DigitalSignatureFile value and a Signature. AgencyLogoFE already picks a picture file through AgencyLogoPath and reports Success. AgentSignatureF already takes a signature. Nothing in this dialog reaches any of them, so the fix is wiring, not new storage.

Rather than write a second image picker, I'll reuse AgencyLogoFE. I seed it with Agent.DigitalSignatureFile.Value and retitle it with Program.Name plus " [Digital Signature]" so it doesn't read as the logo dialog. I write the path back only when Success is true, so a cancel leaves the agent untouched. The signatures button just shows AgentSignatureF on Agent.Signature modally. Both buttons go in one FlowLayoutPanel on a "Signatures" row, added through AddRow, so they line up with the other rows. The handlers act on Agent, which is the caller's copy handed in through SetParams. That means changes made before Cancel follow whatever Agent already does on cancel. I should check how the base editor handles that.

A test should drive the real menu path: add an agency, add an employee, click "Digital Signature...", set a 1bpp bitmap path in AgencyLogoFE, press OK, then open "Signatures...". To find the buttons it has to search nested controls by caption, because they sit inside the panel. CertificatesTests' page cleanup needs to become a static ClosePages so the new test class can reuse it in Dispose.